The stage 1 play-through test is hard to follow. Its opening steps sit in a separate helper that only this test uses, and none of the taps, talks or waits say what they are for. Someone reading a failure cannot tell which talk, SNS screen or room each step is meant to reach. The test should read top to bottom as one walkthrough, with each step labelled, and it should behave exactly as it does now.

Today `Stage1PlaysFromTheGameSceneToResult` calls `Stage1ToRoom2`. That helper runs 2.5 seconds, closes the help, talks through the closet and the phone SNS, and ends with taps on `OsiireClose`, `ToOut` and `FooterLeft`. The test then does another `FooterLeft`, more talks, the salt item (`siomizu`) and the final trip back into the closet. The helper's only caller is this test. Its header comment says the TV is on in room 2, but a reader has to jump between two places and guess what each `Talk()` or `Host.Run` lines up with. The rest of the file may already reference `Stage1ToRoom2`, so I should search for it before deleting it.

I am folding the helper's body back into the test and putting a trailing comment on each step that names the game state it reaches: help closed (talk 1), closet middle (talk 14, phone notice), SNS 2 (talk 6), rooms 1 and 2, TV off (talk 9-10 builds room 3), talk 12 with the ghost, room 2 with the girl, and back into the closet. I prefer inlining to keeping a shared helper because there is no second caller, and one linear script makes the order of events easier to check. The sequence of calls and wait times must stay identical, so the existing asserts that the scene is `Load` and that `strLoadScene` is `Result` still pin down the behaviour. No new assertions are needed.